Three things in the runner's behaviour are wrong. The magnet pull radius is always the hamster's own size, so buying the magnet upgrade never widens what the magnet power-up attracts. While the player is reviving, the runner keeps moving forward even though the game takes no input then. And a hit that uses up the last of the time still switches the player into the hit state, overriding the expiry or whatever else is in progress. The magnet power-up should pull from as far as the upgrade allows, the runner should stand still while reviving, and a hit should not interrupt a busy player.

Today Player copies hamsterData.magnetSize into magnetCollider.transform.localScale once, in the setup that reads the hamster data. After that, ChangeStateEvent only toggles magnetCollider.enabled from MagnetActived, so one radius serves every cause of pulling. To fix it I will store the hamster's size in a field, magnetSize. ChangeStateEvent will then rescale the collider each time it runs: it uses InGameManager.Instance.CurrentGameStates.magnetSize while magnetTimer > 0, and the stored hamster size otherwise, which is the dash case. When the power-up and a dash overlap, the power-up's size wins. I still need to check that ChangeStateEvent also fires when magnetTimer runs out. If it does not, the collider could stay at the upgrade size during a later dash.

In the movement update's branch that runs outside a tunnel, speed is set to the dash or run speed in every state except EXPIRE and KATA. In those two it keeps whatever value it had, which is presumably a standstill set on entering them. REVIVE is not on that list, so the runner picks up runSpeed again and moves while the game ignores input. Adding REVIVE to the exclusion is the smallest fix. I will leave alone whatever sets speed when revive is entered.

Hit() calls SetState(HIT, hitTime) unconditionally. When the hit itself ends the time, the player has probably just been put into the expire state, and Hit then overwrites it. The same happens when a hit lands during any other busy state. Guarding the call with the existing Busy property keeps the state that is already set. I prefer this to special-casing EXPIRE inside Hit, because Busy already expresses "don't interrupt". I should confirm that Busy is true right after the state change a time-ending hit causes.

Tests should check four things. The collider's scale equals the upgrade's magnet size while a magnet power-up is active, and the hamster's size during a plain dash. The runner's x does not advance during REVIVE. A hit that ends the run leaves the player in EXPIRE rather than HIT.